The method in the job-position code that turns the psychometric profile, competence profile and Cleaver questionnaire tables into delimited strings keeps each row's pieces in a local string array named `var`. That name is also a C# contextual keyword and says nothing about what the array holds, so readers stumble over it. The local should get a descriptive name. This is a naming cleanup only: the strings the method builds must stay exactly as they are, with the same fields in the same order and the same separators.

The method declares one string array, `var`, and reuses it in three loops. In the first loop, over dtPsycometricProfile, each row becomes id_var_psicometrica, valor and clave joined by commas and ended with "|". The second loop, over dtCompetenceProfile, adds basica to id_var_competencia, valor and clave. The third, over dtCleaverQuestionnaire, uses id_pregunta, valor and valorchar_lifo. Each time, string.Concat joins the array into strTmp, strTmp is appended to str, and after the loop the trailing character is cut with Substring. Naming a local `var` compiles, because `var` is only a contextual keyword, but it looks like an unfinished implicit-typing declaration and does not say the array holds one record's pieces.

I'll rename it to recordParts at the declaration and at all three assignments and Concat calls. I'm keeping one shared variable and leaving each element list, comma and pipe as it is. Splitting it into three locals, or rewriting the loops with string.Join or a StringBuilder, might read better, but either one could change behaviour. The existing comment about clave being written as "True" or "False" stays, because that output must not change. I'm leaving the Substring trimming alone as well. The goal is a clearer name and no change in behaviour.

The same readability pass also renames a one-letter loop variable `o` to `codec` in a JPEG codec lookup elsewhere. Nothing outside this method refers to the local, so no other code needs updating. A test should fill each of the three tables with a couple of rows and check that the output strings are identical to what the method produces before the rename. That includes the "True"/"False" text for clave and the absence of a trailing "|".